The menu item that pins a voice note to the start screen sits in a local variable named `fiex`. The name is unclear and says nothing about what the item does. It should get a name that describes its purpose, so the page's code is easier to read and maintain. Behaviour should not change.

The page builds its ApplicationBar in code. One of the ApplicationBarMenuItem objects has the text "固定到主屏幕". Its Click handler creates a ShellTile pointing to PlayPage.xaml with the note's VoiceId, and the item is then added to MenuItems. The local that holds this item is called `fiex`, a name I can't make sense of. The neighbouring item is already named after its job, `EditInfo`, and the other pages are getting the same treatment: `AppBar` becomes `delAll`, and the `var_...task` locals become camelCase. So I'm renaming this one to `pin`, which matches the short style of `delAll`.

This is a rename of a local only. The item's text, the handler body, the tile matching by VoiceId, and the order in which items are added to MenuItems all stay as they are. The name can't escape the method, so nothing outside it needs editing. Every use has to change together: the declaration, the Text and Click assignments, and the MenuItems.Add call. There's no logic to test beyond checking that it compiles and that the pin menu item still appears and still creates the tile.